Several fight-scene behaviours are wrong. Hit sparks on the jaeger and blood on the kaiju should spray the same way on every hit from the same side, but they drift. When there is no weapon target, the F22's air strike should still explode on the kaiju. In water stages the kaiju's body and head should each splash. An empty ranged weapon should not change the melee weapon's damage. A weapon shot queued during a swing should not be lost to a later swipe. The fight camera and stage walkers should behave sensibly. Each of these needs a test so it stays fixed.

I start with the spray direction. `OnPlayerHit` moves the sparks to the emission point and then calls `Rotate` with fixed angles chosen by `horizontalDir`. `Rotate` is relative, so each hit turns the object further from wherever the last hit left it. Two hits from the same side give different directions. The fix is to set the rotation to `Quaternion.identity` before rotating, so the angles always start from the same base. The kaiju blood probably has the same relative-rotation problem and needs the same reset. The tests for both read the effect's axis (`forward` for the sparks, `up` for the blood), hit again from the same side, and require the axis to be unchanged within a small tolerance.

The water splashes have a plain assignment bug. The lookup for `PFB_Intro_Jeager_Water Splash_Particles` stores its ParticleSystem in `m_deadKaijuWaterSplash`. That overwrites the body splash and leaves the head with no system of its own. I am adding an `m_deadKaijuHeadWaterSplash` field and assigning to it. The test enables `SceneWithWaterVfx`, places `DeadKaijuEmissive` and `DeadKaijuHeadEmissive` at different x positions, and sends `DeadKaiju` to an animation-event object. The body splash should then play at x 1 while the head splash stays idle. After `DeadKaijuHead` is sent, the head splash should play at x 3. Checking that the head is idle after only the body event is what catches the two being wired to one system.

The air strike fails in the fallback case. `PFB_Air_Strike` is only looked up, and only positioned, inside the branch where `Target Weapon Attack` exists. When the code falls back to `Kaiju`, `m_airStrikeObj` is null or stale, so nothing plays at the kaiju. I am moving the lookup out of the branch and positioning the effect inside the null check, so both emission points are handled the same way. In the test fixture, the F22 needs a `TELBELOR_AnimationEvent` so that `SendMessage("AirStrike")` reaches a handler. `PFB_Air_Strike` and both splash objects also have to exist as named ParticleSystems. While I am in the FX manager, I am moving several `Play()` calls inside the null checks: blood drip, blood splatter, white fade, pulse and destruction. Right now they run even when the find fails and would throw.

Next is the weapon setup. When `GetAvailableProjectileAmmo` returns 0, the method returns early. That also skips the melee setup that follows, so an equipped chainsaw loses its modifiers whenever the ranged weapon is empty. I am turning the early return into a guard around the ranged setup only. The test equips an empty plasma cannon together with ChainsawMK1 and strikes once. It then starts a fight with no ranged weapon and strikes again. The damage has to match to three decimals.

The attack queue is the subtle part. A queued WEAPON or SPECIAL input falls through to the direction comparison. The existing comment claims `AD_RIGHT` never matches down or up, but a later swipe down or sideways can still replace the queued shot. I am adding a branch that keeps the queued attack whenever it is not NORMAL and the new input is not SPECIAL. That also means a queued special will not give way to a later weapon shot, which the existing comment does not state, so I am adding it to the comment. The test swipes, presses `BUT_WeaponAttack`, swipes down and then sideways, and swings. It then requires exactly one weapon attack used and the ammo label at "0".

Finally, the walker and camera probably have their own fixes in scripts I still need to review. The test for `TELBELOR_Path` builds three nodes and runs 60 frames. The walker should end near the second node, and the first node must stay at z 2, meaning the walker does not drag its nodes with it. For the camera, quick swing sequences push it forward, and after 600 frames it should have eased back to z -6.